The test harness's text commands cannot reach two common interactions, so tests drop down to raw device code for them. One is tapping a button inside a particular row of a list view. The other is the page inside a web view leaving full-screen video. Tests that need these build views by hand or call the web chrome client directly, which is brittle and unlike how every other step is written. The harness should let a test express both as ordinary commands that return the resulting screen. The notes test should then be written entirely through those commands.

The notes test currently carries a private helper, ClickInRow, which runs on the device thread. It finds the ListView by id, asks the adapter for a fresh view at the given position, finds the button in it and calls PerformClick. It then waits for idle and returns s.Screen. Asking the adapter for a brand-new view means the click does not go through the row actually on screen. The test also leaves full-screen by reaching into the WebView's WebChromeClient and calling OnHideCustomView. The comment there explains that the host finds no shown page while the video covers it. Entering full-screen, though, already has a command, "page-fullscreen on", so the two directions are handled unevenly.

I want the harness to own both actions. One is an "item <list> <pos> <button>" command that takes the list and button by resource name, the way "click login_button" does. The other is "page-fullscreen off", which probably needs the host to track the page that went full-screen so it can still target it while the custom view covers it. Both should return the screen after the device goes idle, like other commands. That lets the test delete its helper and the direct WebView call. Doing this in the harness rather than keeping per-test helpers means other tests get the same behaviour. For the item command, I need to check how the harness resolves ids and how it picks the row. It should prefer the visible child for that position and only fall back to the adapter when the row is off screen. It should also report a clear error for a bad position or a missing button.

The test should pin down that row 0's btnReadNotes opens pdfViewerActivity with the expected url and key, and that row 1's btnPlayVideo opens WebViewNotesActivity. It should also check that after "page-fullscreen on", turning it off un-hides #myLayout and sets RequestedOrientation back to Portrait.